The keyed map type used for column lists, mode flags, connection registries and cache state has cryptic method names: storing is `P`, lookup is `k`, removal is `I`, and key enumeration is `v`. Code such as `modeValues.k("READASNULL")` or `connections.I(key)` cannot be understood without opening the map class. The map should expose plainly named operations for put, get, remove and listing keys, and every caller should use them. Behaviour must stay exactly the same. The goal is that the metadata, caching and connection code can be read and reviewed on its own.

In this file the map is used in three places. The column lookup builds `columnsByTable` with `P`. The `ColumnModeFlags` static constructor fills `modeValues` (name to bit) and `modeNames` (bit to name) with `P`, and later reads `modeValues` with `k` when it builds the default arrays for `ParseModes` and when it ORs a parsed mode into `flags`. The connection registry adds entries with `P` and drops them with `I`. All of these are plain put, get and remove operations on a dictionary. The only unusual thing about them is their names. `ContainsKey` already has a readable name, so the map type currently mixes the two styles.

The map class itself is being renamed to `Put`, `Get`, `Remove` and `GetKeys`, so every call site has to follow or the build breaks. The same map is used in the property handling, the cache manager and the query/metadata analysis. Those have to change in the same step, along with any other callers I find when I search the project for `.P(`, `.k(`, `.I(` and `.v(` on this map type. I should limit the search to receivers of this map type, because other classes may have members with the same single-letter names.

I am doing a mechanical rename instead of wrapping the map in a standard dictionary or adding readable aliases next to the old names. A wrapper would change types across many signatures. Aliases would leave two names for each operation, and the cryptic ones would stay in use. A direct rename keeps the semantics identical, whatever they are: how `Get` behaves on a missing key, and whether `Put` overwrites. I am not touching `KeyIterator`'s `cR`/`cV`, `StringHelper.dK` or `CacheErrors.Q` here. They are just as unclear, but they belong to other types, and I want this step to be only about the map.

Before renaming I need to check that the map type does not already have, or inherit, a `Get`, `Remove` or `GetKeys` with a different signature or meaning. If it does, the new name could silently bind to the wrong overload. This matters most where `Get` is used as an `int` inside an array initializer in `ColumnModeFlags`, and in the compound assignment `flags |= modeValues.Get(key)`. I also need to keep the existing locking in `RemoveEntry` and `AddConnection` exactly as it is. The same applies to the `maxConnections` check that runs before the put.

Some callers rely on specific map behaviour. `RemovePropertiesWithPrefix` removes entries while iterating keys, and it keeps working only if `GetKeys` returns the same kind of iterator `v` did. The cache manager checks `ContainsKey` and then calls `Get`, so it also depends on `Get` behaving like `k`. None of these call sites should change apart from the method name.

Tests should cover a few things. The `ColumnModeFlags` defaults should resolve to the same bit values: 65536, 256 and 1 for the null modes, and 131072, 512 and 2 for the empty modes. Parsing a named mode should set the expected bit. Adding a connection should make it retrievable, and removing it should drop it. Prefix-based property removal should still clear matching keys and leave the others in place. Column lists should still be cached and returned by lowercased table name. Beyond that, the main check is that the whole solution compiles.